The panel in the console's guiutil namespace has no way to display a page from a local file. The reports view needs to show report pages inside its content area. Add a way to open a page from a local file address and show its text in that area, replacing whatever is shown now.

Right now the panel builds its content area in BuildContentPanel, an HBox held in the content field, and gives callers no way to load a page into it. The reports view probably wants to show a report page there. Embedding a real HTML widget would pull in a browser dependency, and the addresses involved are local file URIs anyway. So I'll add a public LoadUrl(string url) that turns the URI into a local path with new Uri(url).LocalPath, reads the file, strips tags with a simple regex and trims the result. The text goes into a read-only TextView with word wrapping, inside a ScrolledWindow with automatic scrollbars.

For edge cases, repeated loads must not stack widgets. I keep the current widget in contentView, remove it from content if it is set, pack the new scroller with expand and fill, and call ShowAll. A non-file or missing URI will throw from Uri or File.ReadAllText. I leave that to the caller for now. Callers in the reports view still need a look. A test should load a small HTML file twice and check that the text appears without tags and that only one scroller stays in content.